The test console's "show" command lists texts and buttons, but it says nothing about images. A scenario cannot see which sprite or texture a picture shows, whether it is tinted, or how far a filled loading bar has progressed. Also, "hit" fails silently when the target's collider is switched off, which makes disabled-collider scenarios hard to read. Both should be visible in the console output.

The hit command currently finds the ball and the named object and calls Host.Meet, then advances a frame. If the other object's collider is disabled, nothing happens, and the console gives no sign why. Host.Meet probably needs to report whether a contact was actually delivered. I plan to make it return a bool. Hit then prints that the named object meets nothing because its collider is off. Host.Meet's signature has to change for that, which still needs a look.

For show, I iterate over every Graphic and keep only Image and RawImage. For an Image I take its sprite, and for a RawImage its texture. I print the asset name, or "(none)" when it is null. Non-white colours get appended, and Filled images get their fillAmount formatted "F2" with the invariant culture so the output stays stable across locales. The loading scene must mark LoadingBar as Filled for this to appear. A test should capture the output and check for "<LoadingBar> (none) fill 0." and "<FactImage> fact".